The exchange-rate tests only cover listing and deleting rates through the grid data source. Nothing checks the form where an administrator adds a rate or edits an existing one, so a break in that page would go unnoticed. I want an end-to-end test that, as the admin user, creates a new currency, adds a rate for it through the exchange-rate edit form, confirms the rate shows up correctly in the rate list grid, then reopens it, changes the value and confirms the stored value is updated. This matters because this form is how finance staff maintain rates.

The existing test in this class drives the grid source at FeeCodes/ExchangeRateListGridSource.aspx with the ratelist and deleterate handles, and it relies on the WebSession helpers for an admin session, Data calls and direct SQL. The add/edit page at ParameterSet/ExchangeRateEdit.aspx is untested. I'll write a new fact that seeds its own currency row in code_currency with a fresh GUID and a code built from "Y" plus Environment.TickCount modulo 100000, so the run does not collide with leftover data. That lets me assert the currency dropdown renders an option with that GID as the value and the code as the label before I post anything.

For the post I'll use web.PostBack with the btn_enter button and a dictionary of form fields: sel_currency, txt_rateval, sel_type set to "common", begin and end dates, and h_checkcompid set to the demo company ID. That needs System.Collections.Generic imported. After "保存成功" comes back, I'll read the new rate's GID from currency_exchange by CURRENCYID and assert the exact grid row in the ratelist output. The row should hold the code, the "Yen" description, 0.0512, the type, dates with a trailing space, and the company and user names 演示公司 and 管理员. Pinning the whole row prefix catches formatting regressions in the grid, not just whether the row exists.

For editing, I'll load the page with ?id= and the rate's GID, check that the textbox is prefilled with value="0.0512", change only txt_rateval to 0.0498, and post back again. I'll assert on the database value as a decimal rather than the page text. That proves the edit path updates the existing row.